The part-properties dialog handlers use two base-class members with opaque names: `oq` for the format tab page and `os` for the part's layer order. Readers have to trace each one back to its source to learn what it holds. Every handler should refer to these members by names that say what they are. Behaviour and dialog sizing must stay exactly as they are.

Today each handler's Init copies `selectedComponent.LayerOrder` into `os`. It then sizes the dialog from `oq`, which is the format tab page that `base.Init` builds. Here the tab control is `oq.Height + 30` and the dialog is that plus 100. Other handlers reach into `oq` for FontCmbBx, the colour pickers and the combo loaders. Even the comments have to explain what `oq` is. I'll rename the two members to `formatPropertiesTabPage` and `layerOrderFrontBack` where they are declared, probably in the shared base handler. Then I'll update every use in every dialog handler, including the comments that mention `oq`, so the wording reads naturally.

I'm renaming rather than adding aliases or local variables that wrap the old names. Aliases would leave two names for one object and keep the confusing one alive. This is a pure rename, so the sizing arithmetic, the ordering after `base.Init`, and the clone-and-write-back flow all stay as they are. The main risk is a missed reference, including one through `ref` arguments like `LoadFontCmbBx(ref ...)`, but the compiler will catch those. I'll also search for any reflection or designer strings that use the old names. For tests, a build plus a check that each dialog still opens at the same size and keeps its layer order is enough.